The game still talks to its server over plain http, both in the manager's hard-coded request addresses and in the shared endpoint constants. Every call, including connect, worlds, bikes, stores, scores, achievements and user updates, should go to the https form of the same endpoints. The world UI asset download also has two problems. On platforms other than Android and the Windows editor, no download is set up for the selected world. When the download for the last pending world fails, the game can fail to recognise it, so the loading popup may not close and the same asset may be requested again. A failed download should be reported once and then left alone.

The manager builds its network handlers with literal addresses: gameConnect, getallbikes, post_score, getstores, user/add_achivement, getworlds, and user/update_user, which is used twice with tags 5 and 6. The shared constants class holds the same endpoints plus several challenge and bike ones. All of them use the http scheme. Routing the manager through the constants would be tidier, but it is a bigger change. What is needed now is the scheme switch, so I update both places together and keep the paths and tags exactly as they are. Startup should then log the https forms of gameConnect and getworlds, and that is easy to assert.

The UI asset path has two flaws. When a world's UI asset needs fetching, the code only creates a new DownloadHandler inside the Android-or-WindowsEditor branch, using WorldUIAssetURLAND. On any other platform, downloadHandler keeps whatever it held before, possibly null, and StartDownload is still called on it. So an iOS build either restarts an earlier download or fails outright. I add an else branch that builds the handler from WorldUIAssetURLIOS with the same revision, world id and type argument 2. Both branches stay explicit, which matches how the Android URL is chosen today.

The second flaw is in DownloadFailure. It decides whether to hide the loading popup by comparing currentUIAsset - 1 against lastAssetID. That comparison mixes an index derived from a counter with what looks like a world id. Once the worlds list changes, for example when a later getworlds response contains only world 3, the arithmetic no longer points at the world that actually failed. The popup then stays up and the flow probably tries the asset again. Adjusting the offset would still depend on how the counter moves, so I don't want to patch it that way. Instead I record the index of the world whose UI download is being started, in a new field lastUIAsset set just before the platform branch. The failure handler then compares nworlds[lastUIAsset].WorldId with lastAssetID, so it asks about the world that actually failed.

There are edge cases to watch. lastUIAsset has to be set before StartDownload, because a failure callback could come back quickly. nworlds must still be indexed by the same id when the failure arrives, and I should check whether anything can replace the list between starting the download and getting the callback. The ShowInfoPopup text "Download failer" upper-cased stays as it is, since the test waits for exactly that string.

A test should start the game and wait until world 2's UI asset is downloaded. It then feeds a worlds response holding only world 3, whose Android meta URL points at a missing asset, and waits for the info text "DOWNLOAD FAILER". After stepping the engine for a while, the log line "3 : WASSUP : 2" should appear exactly once, and world 3 must not be reported as downloaded. That pins down both the single request and the correct failure handling.